The GNP-over-HID usage page and usage are hard-coded as magic numbers across the SDK: 0xFF00 in some places, 65280 in another, and a bare 1 for the usage. That makes it hard to see that they are the same protocol identifiers, and easy for them to drift apart. The values should be defined once, with meaningful names, and every place that checks or sends GNP reports should use them.

In HidChannel, FilterInGnpPackets passes a report through when its UsagePage equals 0xFF00. The same page and usage pair appears elsewhere too. HidReport.IsGnProtocol compares against it, the HidGnpDispatcher constructor validates with it and Output sends with it, HidDescriptor.SupportsGnp searches for it, and channel creation writes the page as 65280. The decimal form hides that it is the same page. I want named enum values, GnUsagePage.GnProtocol and GnUsage.Data, living in the GNP.Types namespace. I prefer an enum over a loose const because usage pages and usages are separate concepts and each deserves its own type.

The HID APIs take int, so every use needs an explicit (int) cast and a using for Fenlario.NET.Sdk.GNP.Types. The enum members must hold exactly 0xFF00 and 1. Behaviour must not change; only the source of the values does. A test should check that a report with usage page 0xFF00 passes FilterInGnpPackets and that other pages do not, and that the enum values are exactly 0xFF00 and 1.